When Google Play achievements fail to load, the callback passed to Social.LoadAchievements can receive a null array, and the code then throws a null reference instead of handling it. Loading should survive a null or empty result, and callers listening for a failed load should be notified.

Right now the LoadAchievements callback checks only achievements.Length > 0. On the success path it invokes OnLoadSuccessful and builds a debug string from each achievement's id, percentCompleted, completed and lastReportedDate. If the platform hands back null, which probably happens when the user isn't signed in or the request fails, reading Length throws. In that case neither handler fires, so callers are left waiting. An empty array does no harm today, but nobody hears about it either.

I'll put a null check in front of the length test and add an else branch that invokes OnLoadFailed when someone has subscribed. Treating an empty result as a failure matches the current idea that only a non-empty list counts as success. The debug log after the branch stays as it is and prints an empty list in the failure case. A test should pass null and an empty array and check that OnLoadFailed fires with no exception. A test should also check that a non-empty array still fires only OnLoadSuccessful.